The less-limit-of-request product report currently pulls data for a supplier without regard to which company and branch is printing, so it can mix in other tenants' rows. It should return only data for the current company and branch, consistent with the other sales reports.

Right now getLessLimitOfRequestOfProduct1111 calls SalesReportMakerDataAcces.getLessLimitOfRequestOfProduct with only Sup_ID. The data access layer is being changed so its sales-report queries take company and branch identifiers. GetCashInDrawer, CountOfDeliveryOrder, GetSlave and others are getting the same treatment. So this call has to pass the scope too, or it won't compile against the new signature. The PrintCrystalReport partial class already exposes r_CompID and r_BranchID, and sibling callers use them. Passing them here keeps things consistent. Adding more parameters to the public wrapper would ripple into every UI caller, so I'll use the shared fields instead.

The sibling getLessLimitOfRequestOfProduct in another part of the class needs the identical change. I should check that r_CompID and r_BranchID are set before this report runs; if they are unset, the filter will probably return nothing. A test should confirm that rows from another branch are excluded.